When a game is saved while enemies are being absorbed or killed, those enemies are written out as live enemies. On reload they come back even though they were already on their way out. Enemies that are mid-absorb or mid-death should not be saved, in the same way dead ones are not.

GetEnemyDataList walks the spawning list and then _enemy_OnDirect_List. It snapshots every entry in the second list with its position. The comment there says that list also holds enemies that are being absorbed or killed. Because nothing filters them, they are saved as ordinary live enemies and come back after a load. My working assumption is that Move clears isTrigger on _collider once an enemy has moved. So a collider that is no longer a trigger marks the absorbing or killed entries, and I can skip those with a single check at the top of the loop.

I still need to confirm that Move really clears isTrigger. I also need to check whether a normal directed enemy could lose isTrigger some other way and then be dropped by mistake. The doc comment above the method should no longer mention absorbing enemies. A test should save during an absorb and reload, and confirm the absorbed enemy is missing while an untouched directed enemy is restored.